When the match settings include the tutorial, every match opens on the tutorial level, even golden disc matches. The tutorial plays by deathmatch rules, so it makes no sense in other modes. The tutorial should only open free-for-all or team deathmatch matches. Other modes should start on a real level.

Today `BuildMatchPlaylist` puts the tutorial first whenever it isn't a rematch and `MatchSettings.includeTutorial` is set, whatever the match type. The tutorial level's rule is deathmatch. So a golden disc match with the tutorial enabled opens on a level that doesn't play its mode. I'll add a check for `matchType == SettingsManager.MatchType.DeathMatch` beside the existing rematch and setting checks. That covers both free for all and teams, since those are the deathmatch modes. Skipping the tutorial there is simpler than trying to make the tutorial level support other rules. The doc comment should say this too.

For the test, I'll extend the golden disc mode test in `ModeTests` to turn `includeTutorial` on inside the configure callback. Once the game reaches `Playing`, it should assert that `LevelManager.level.isTutorialLevel` is false before the rest of the round checks run. That pins down that a golden disc match with the tutorial enabled never starts on the tutorial.